In AgeModifierItem, the interpolation code that maps an age ratio onto the list of configured values names its two neighbouring entries `index` and `index2`. Those names say nothing about which entry sits below the current point and which sits above. Anyone reading or changing the float, int, Color or runtime-property branches has to work that out again from the floor/ceil calls. I'd like the two positions named for their role, with the explanatory comment matching. How modifiers evaluate over an object's lifetime must stay exactly the same.

When InterpolateBetweenValues is set, the method scales the ratio by NumValues − 1. It takes the floor as `index` and the ceiling as `index2`, and computes a localRatio inside the interval that starts at `index`. If the two differ and `index2` is below NumValues, it interpolates. That happens through runtimeProperty.InterpolateValue, or by lerping valuesFloat, valuesInt (rounded) or valuesColor and passing the result to SetTargetValue. Otherwise it clamps `index` down to NumValues − 1 when it equals NumValues and applies that single entry. The logic is fine. What hurts is the naming: `index2` reads as "another index", not "the entry above", and the comment above it has to spell out which is which using those same opaque names.

The fix is a rename. `index` becomes `lowerIndex` and `index2` becomes `upperIndex`, because that is exactly what FloorToInt and CeilToInt produce here. I also reword the comment's worked example with the new names: five entries, ratio 0.6 giving 2.4, then the exact case 0.5 giving 2.0. The comment then reads on its own. I considered a smaller step, adding a comment beside each declaration and keeping the short names. It doesn't help much, because `index` and `index2` show up again in every lerp call and in the clamp, and that is where a reader actually gets confused. Names like `from`/`to` or `a`/`b` would match the Lerp parameters. But they lose the floor/ceil meaning, which is what makes the clamp branch and the localRatio formula make sense.

Every use changes in step. That covers the localRatio computation, the branch condition, the InterpolateValue arguments, the three lerp lines, the clamp, ApplyValue, and the three single-value SetTargetValue calls. I have to catch all of them. A missed one would not compile, or worse, in the clamp branch it could quietly keep an old name if some other variable were in scope. I'll make sure nothing else in the method is still called `index` before I finish.

The edge cases stay exactly where they are, because no comparison, bound or arithmetic changes. At an exact entry, lowerIndex equals upperIndex and the single-value branch runs. At a ratio of 1, both land on NumValues − 1. The clamp still compares lowerIndex against NumValues with equality. As the existing comment notes, that only matters for curve modes returning more than 1. Whether equality is enough there, and how NumValues of 1 behaves in the intervalDuration division, are questions for a separate look. Folding them into a rename would muddy it.

Nothing outside this block should need to change. The renamed variables are locals, and the calls into runtimeProperty, SetTargetValue and the value arrays keep their signatures and argument order. I'll still search the rest of the class for comments that mention `index2` so the wording doesn't drift.

A test should show that behaviour is unchanged. With five float entries and a ratio of 0.6, the target should get the lerp between entries 2 and 3 at a local ratio of about 0.4. A ratio of 0.5 should apply entry 2 exactly, and a ratio of 1.0 should apply the last entry. The same checks should run for int (including rounding), for Color, and through the runtimeProperty path, which should receive InterpolateValue(2, 3, ≈0.4) and ApplyValue at exact points. That way a swapped lower/upper argument would be caught.